The character-selection code misspells "chara" as "chari" in its field names. That applies to the children array in CharSeleUIParent and to the selection UI reference in GameManager. It makes the code harder to read and search. The names should be consistent, and behaviour should not change.

In CharSeleUIParent, the private array chariUIs holds the child GameObjects collected in the constructor-like setup loop. The selection loop reads each child's CharSeleUI name from it until one is non-null. GameManager has a matching field, chariUI, assigned from GameObject.Find("CharSelect") and used in StartGame. "chari" is probably a typo for "chara", which the surrounding code already uses in charaName. Searching for "chara" misses these fields today. I want a pure rename to charaUIs and charaUI with no change in logic.

Both fields are private, so the rename stays inside each class. I am not touching the public GetName, GetIsSelect or GetSelectCharacterName, since other callers may depend on them. The Find string "CharSelect" names a scene object and must stay as it is. Renaming a private non-serialized field should not affect serialized scene data, but I would still check for any inspector or reflection use. No new test is needed beyond confirming that the project compiles and that character selection still starts the game.